Weapon buff lookups still use bare integers, such as 8 for explosion radius in the rocket explosion and 10 for extra shotgun pellets. Nobody can tell which buff is meant without looking up the mapping, and a mistyped number would quietly read the wrong buff. Buff reads should name the buff they refer to.

In the rocket's explosion, WeaponBuffAccounting.ReadBuffSum(8) is called twice. The first call scales the pooled explosion effect's localScale. The second scales explosionRadius before Physics2D.OverlapCircleAll. Both calls must read the same buff, because the visible blast and the hit area should grow together. With a literal 8 in each place, nothing keeps them in sync, and nothing says the index means explosion radius. ShotgunBullet has the same problem, reading buff 10 for extra bullets.

I'll give each buff a named member on WeaponBuffs (ExplosionRadius, AddBullets) and pass those instead of the numbers. I need to check that the names map to the same indices, 8 and 10, so behaviour stays the same. I also need to check whether ReadBuffSum takes an int or the named type, since that decides whether its signature changes and other callers need converting. A test should confirm the rocket's scale and overlap radius, and the shotgun's pellet count, match what they were before.